The Axis3D API uses opaque single-letter method names, so call sites like the plot's setAxis are hard to read and maintain. The axis methods should have descriptive names for attaching the owning plot and for reporting the axis type used as its key. Behavior must not change.

Right now setAxis calls axis.a(this) to tell the axis which plot owns it. It then stores the axis in the axes map under the key that axis.l() returns. Because the key is whatever l() reports, adding a second axis with the same key replaces the first. I want the names to say what they do, so a() becomes SetPlot and l() becomes GetAxisType. The call order stays the same: the plot is attached first, then the put into the map. The replace-on-same-key behavior also stays. I'm also adding a using alias that makes Range mean cytanor.jfree.data.Range. That heads off an ambiguity once other code in this file refers to Range, since the java imports are probably pulling in something else with that name.

The rename is not local. Axis3D and every subclass or override of a() and l() need the new names, and every other caller across the project needs updating too. I still need to search for them. Any override left with the old name would fail to compile. A test should check two things. After setAxis, the axis reports this plot as its owner. The map holds the axis under GetAxisType(), and a second axis of the same type replaces the first.